The hex-lookup helpers in the thin client's Util code, and the FTDI device enumeration in the test board manager, have redundant casts and needless conversions that hide what the code does. Clean these up so the intent reads plainly, without changing any behaviour.

The table builder loops i from 0 below 0x10. It formats each value as an uppercase hex string, turns that string into a char array just to take element zero, and casts char.ToUpper and char.ToLower to int before indexing the result. Indexing the string directly gives the same first char, and a char converts implicitly to an int index, so both the array copy and the casts can go. In HexCharToInt, the guard casts hex to int before comparing with 255. A char compares against an int literal through implicit widening, so the cast adds nothing, and the comment already explains the check.

The device list is sized with an explicit int cast of devCount. Its declared type needs a check first. If it is uint, C# accepts it as an array size. The allocation and the per-character lookups must behave exactly as before. A test should map all of 0–9, a–f and A–F to the right values, and still reject a character above 255 with ArgumentException.